The RequestId lookup on this request form still reads the request-type table under its old DRABETRO name. That table is now named SDSGeneralRequest, and other forms that share this lookup are being moved to it too. The lookup should keep working the same way against the renamed table. It should list request id, description and general nature, and offer only the request types whose nature matches the current DRABETROGeneralRequestTrans record. Without this, the form no longer lines up with the table it is meant to read.

Today the lookup override builds a SysTableLookup on the DRABETROGeneralRequest table id. It adds that table as the query's data source and puts a range on its GeneralNature field, set from form.DRABETROGeneralRequestTrans.GeneralNature. It then adds RequestId, Description and GeneralNature as lookup fields and calls performFormLookup. The request-type table is being renamed to SDSGeneralRequest, so every reference through the old class name needs to point at the new one.

The fix stays narrow. I keep the query shape and swap only the table id and the three field-id constants over to Dynamics.AX.Application.SDSGeneralRequest. I use the fully qualified name, as the sibling Letter, Visitor and Visa lookups are doing. The data source itself, form.DRABETROGeneralRequestTrans, keeps its name; I don't rename it here. Only the request-type table moves. The nature filter behaves as before, and the comment about a nature change narrowing the next lookup still holds. I don't fold this into a shared helper, because each form repeats the lookup and a refactor would widen the change beyond the rename.

I need to confirm that SDSGeneralRequest exposes the same field ids: RequestId, Description and GeneralNature. Other code that still names DRABETROGeneralRequest, or related types such as the report send-to class on the Visa form, probably needs the same treatment, so I'll search for leftovers. A test should open the lookup for a record of a given nature. It should check that only matching SDSGeneralRequest rows appear, that the three columns show, and that picking one fills RequestId.